The comments next to each `break` in the auto-report failure branches say the report will be retried "in X seconds". The retry time is set with `AddMinutes(AUTO_REPORT_RETRY_INTERVAL)`, and a nearby comment mentions a 15-minute retry time, so the unit in these comments is wrong. Anyone reading or maintaining the retry logic for daily, weekly or monthly reports can be misled about how long a failed report waits before it runs again. The comments should give the correct unit. Runtime behaviour must stay exactly the same.

The auto-report code runs three similar loops, one each for daily, weekly and monthly reports. After each report attempt it checks an `AutoReportReturnCode`. On a file-generation error, `Save_Error`, `Email_Error` or `Save_Email_Error`, it logs the problem and sets `MainWindow.AutoReportRetryTime` to `DateTime.Now.AddMinutes(AUTO_REPORT_RETRY_INTERVAL)`. It then breaks out of the loop so the failed period is tried again rather than skipped. The exceptions are `Save_Error` when `rep.EmailReport` is set and `Email_Error` when `rep.SaveReport` is set. Those jump to `SkipSaveError` before the retry time is assigned.

Every one of those `break` statements carries the comment "try again in X seconds so we don't lose a day". That contradicts the code right above it, which adds minutes. The earlier comment in the daily path also says the regeneration happens when the retry time of 15 minutes is reached. So the comments are simply wrong. Someone tuning or debugging the retry could misread `AUTO_REPORT_RETRY_INTERVAL` as a seconds value and change it to the wrong number.

The fix is to change "seconds" to "minutes" in each of those comments: four in the daily loop, four in the weekly loop and four in the monthly loop. One alternative would be to rename the constant to include its unit. That would touch a declaration and possibly other uses that I would have to check across the project, which is more than this correction needs. Another would be to drop "X" and write the actual number. That would create a second place to update if the interval changes, and the constant name already points the reader to the value. Keeping "X minutes" ties the comment to the constant without repeating it.

I am leaving the rest of each comment alone, including "so we don't lose a day". It is slightly loose for the weekly and monthly loops, where the unit at risk is a week or a month, but it still gets the intent across and rewording it is outside this correction. The log messages, the `goto SkipSaveError` paths and the `No_Data` trace logging are also unchanged.

No code behaviour changes. The `AddMinutes` calls, the conditions and the control flow all stay the same, so there is no edge case to reason about at runtime. The main risk is missing one of the comments, so I will search the file for "X seconds" afterward and confirm none remain. It is also worth a quick look elsewhere in the project for comments that describe the retry interval in seconds, since this wording was probably copied around.

No new test is needed because the compiled code is identical. Any existing test of the retry scheduling should still expect `AutoReportRetryTime` to be about `AUTO_REPORT_RETRY_INTERVAL` minutes after the failure. If no such test exists, a useful one would force each error return code and check that the retry time moves forward by minutes and that the loop stops on that period. That would pin down the same behaviour the corrected comments now describe.